A zombie view that is set up for a zombie that is already angry shows it as not angry. This happens with a freshly spawned view or a pooled one attached to a zombie that was hit and turned angry before its view existed. The angry visuals stay off until the zombie's angry state changes again, and that may never happen. A view should always show the zombie's current angry state as soon as it is set up. I also want a test in which a zombie gets angry first and a view is set up for it afterwards.

In the zombie view's InitializeListener, the IsAngryViews are cleared first and then the base setup runs. Next, ReplaceAngryStateListener registers the view on the listener entity. Only after that is IsAngryChanged(false) called, and a comment says it is there in case the listener does not report the current value right away. The listener does report right away when the target is angry, though, so the forced false comes last and overwrites the correct true. For a zombie that is not angry, both orders end in false. The only case that breaks is an already-angry target, and that is exactly the case the forced reset wrecks.

The fix is to set the views to not angry before registering. Then registering can push true for an angry target, and a calm target keeps the false default. I could instead read the zombie's isAngry flag inside the view and apply it after registering. That would repeat logic the listener system already owns, and the view would have to reach into core by id. Moving the reset is smaller, and the listener stays the one source of the value. The reset still sits after ClearViews, so pooled views start clean either way. The comment must be rewritten to say why the order matters now.

The test builds contexts and a core tick, and sets the angry balance values. It runs ZombieCanGetAngryOnHitSystem with a damage entity aimed at the zombie and asserts the zombie is angry. After that it runs AngryStateListenerSystems.Initialize and sets up a ZombieView with a recording angry view, with empty arrays or new BoolViews and StringViews for the other view slots so setup does not fail. It then asserts the angry view ends up true. This pins down the order: reset first, then the listener's current value.